When several objects are tinted to the same colour at night or when a room's light switch is tapped, they all end up using one cached material. That material was copied from whichever object asked for that colour first, so a roof or a brick wall can suddenly show another object's texture and shader. Separately, some different colours pack to the same key and share a tint they shouldn't. Each object should keep its own material's look and only take on the new colour, while objects with the same material and tint still share one copy.

Today `ChangeLight` keeps a static `Dictionary<float, Material>` keyed only on the target colour. The key is the channel values truncated to hundredths and packed as r + g*100 + b*10000. When a key is missing, the cache copies the current object's `sharedMaterial`, sets its colour and stores it. Every later object asking for that tint gets the copy regardless of what material it had, which is where the wrong texture and shader come from. The packing is also wrong on its own terms: each channel runs from 0 to 100, which is 101 values, so r=1.0 with g=0 lands on the same key as r=0 with g=0.01. The existing example in the comment is also off, because 0.1 blue contributes 100000, not 10000. `NightByBlocks` has the same cache and the same two faults.

I'll make the key a string: the shared material's name, a slash, then the colour packed with multipliers 101 and 10201 so no two channel combinations collide. I'm keying on the name rather than the material reference on purpose. `new Material(source)` keeps the source's name, so an object that already holds a tinted copy maps back to the same entry when it is re-tinted. A reference key would make a fresh entry on every pass and keep growing the cache. The cost is that two distinct materials sharing a name would still share a copy; I accept that. A renderer with a null `sharedMaterial` would now throw when the key is built, and that case still needs a look. The default sprite material should be fine.

Both classes need the matching dictionary type and updated comments. The tests should tint a roof with a "Tiles" material at night and a brick room object with a "Brick" material via the switch. They should check that each gets the expected colour and that its material name is unchanged.